The checkout control has fallen out of step with the shared employee-time model and logging conventions the rest of the front desk is moving to. Checkout should still build, still log each product deletion under the same volunteer log category as before, and still pair every time-rule entry with its active staff member using the employee key the time record now exposes.

Right now, when a product is deleted from checkout, the control writes a log line built from the current user's name and number plus the bill number. It passes the log category as GarviTro.Logger.LogTypeEnum.volunter. When it builds EmpTimeRuleModel items, it picks StaffModel from staffList where pk equals temp.i_ygbh and i_op_status is 0. Other views are already swapping LogTypeEnum values and resource-based log titles for entries in a project-wide Constants source. The employee-time record probably now carries its employee key as i_emp_pk. So this file needs the same treatment: take the volunteer category from Constants, and match on i_emp_pk instead of the old field.

I'm keeping the lookup's shape as it is. A missing staff member, or one whose op status isn't 0, still leaves StaffModel null, and the code downstream already expects that. The logging call stays inside its try/catch, so a logging failure still can't break the deletion. Other views that read the old employee field or the old enum still need a look.

A test should pin down three things:
- A time record whose i_emp_pk matches an active staff member gets that staff member.
- An inactive or absent match gives null.
- A deletion writes a log entry under the volunteer category.